When a WMI query or property conversion fails, GetData for the HTTP service URL group counters (and the other WMI wrappers) only writes to standard error and returns an empty array. Callers then can't tell a failure from "no instances". Failures should reach the caller as exceptions.

Right now GetData in PerfFormattedData_Counters_HTTPServiceUrlGroups catches System.Exception, writes e.ToString() to Console.Error, and falls through to returning a zero-length array. The PopulateMembers doc comment even says this outright. Its uint and ulong unboxing casts throw on any boxed type mismatch, and the catch turns that into an empty result. So a type mismatch, or any other failure caught in that block, looks exactly like a machine with no URL groups. I'm keeping the log line so existing diagnostics stay, and adding a bare throw so the original stack trace is preserved. The fallback return goes away because it becomes unreachable. I'm not wrapping the error in a new exception type, since the bare throw already passes callers the original exception with its type and stack trace.

The same pattern appears in the sibling wrappers, such as PrintJob, SCSIController, IDEController and the MSSQL counters, and each needs the same edit. Their doc comments also have to be corrected. Callers that assumed an empty array on failure, like the TimeZone wrapper's null check, need their comments updated and probably a review of how they handle the exception. A test should pin down that a cast mismatch now propagates as an InvalidCastException and doesn't come back as an empty array.